Prism volume computation for six-faced bodies goes wrong when a face from a merged part still carries extra seam points. The first face is then used as the prism's end, even when it has more than four points. The volume should come out right for these merged shapes as well.

Today the prism branch always takes polys[0] as one end face. It gets that face's inverted normal and scans polys starting at index 1 for a face whose plane normal is nearly equal to it, then uses area times height. When parts are merged, a face can keep the points of the seam. If that face happens to come first, the end face and its opposite are picked from a face that doesn't really bound a clean end, and the volume comes out wrong.

I'll prefer the first face whose outer contour, Contours[0], has a PointCount of exactly 4, and fall back to polys[0] if there is none. Since the chosen face may no longer sit at index 0, the search for the opposite face has to start at 0 rather than 1. That is harmless, because a face's own normal is not near-equal to its inverted normal. A test should merge two boxes so that a six-point face comes first and check that the volume matches the expected value. The code after the search probably still needs a look, in case it relies on the ends being at known positions.